The trivia service method that fetches the correct answer is misspelled as "GetCorect". Callers have to repeat the typo, which makes the method hard to find and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

When an option is selected, the answer handler in this view model awaits triviaService.GetCorectAnswerTrivia(). It compares the selected option's Id with the returned answer to set BackColor, TextColor and Icon. It then copies Description and Text into AnswerDescription and CorrectAnswer. The only problem is the misspelled method name. It is declared that way on the service interface and on its implementation, so renaming it on both and updating this call site has to happen together, or the project won't compile. The implementation keeps calling the same "active/correctAnswer" endpoint. I'll also rename the local variable from correctAnswer to answer so it no longer reads almost the same as the CorrectAnswer property it sets.

Behaviour stays identical, including the branch where no option is selected: IsVisibleToAnswer is still set to false. I still need to check for other callers and for any mocks or fakes of the interface that implement the old name. The build will catch those. A test only needs to confirm that the colours, icon and description still follow the Id comparison.